The mail notification service casts the session to `IRiaSessionBasedSession` every time it needs the database user: when building link attachments for shared elements in both the regular and the system-notification paths, and when creating the link file. Any session that does not implement that interface fails at runtime. The service should get the database user from the session it is given, with no cast. Separately, when hyperlinks are switched off for a receiver, the flag passed to the template formatter should express "build this mail without links", in line with the formatter's reworked options.

Right now the service gets the database user through an explicit cast, `((IRiaSessionBasedSession)session).GetDatabaseUser()`, in three places. Two are the attachment branches, one for element notifications and one for system notifications, each guarded by `generateLinkAttachmentsForSharedElements` and skipped when the reason is `ElementDeleted`. The third is the `LinkCreator.TryCreateLinkFileAsByteArray` call. The cast ties this code to one session implementation. If a session of another kind arrives, the mail build fails with an invalid cast rather than being handled properly.

The fix I want is to call `session.GetDatabaseUser()` directly. That only compiles if the method can be reached from the declared session type, either as a member of that session abstraction or as an extension over it. I need to check that it exists and that it resolves the same user the RIA-based session returned. Otherwise the attachment content or link file could change for the existing sessions. I'd rather do this than add a type check with a fallback at each call site. A fallback would spread the same decision across three places and could quietly produce attachments without a user.

The second part is the argument passed to `NotificationTemplateFormatter`. Both constructor calls pass `urlReplaceWithShortLinks: !generateHyperlinksForSharedElements`. Since the formatter's parameter is now `createWithoutLinks`, both named arguments have to follow. The value stays the same: it is still the negation of `generateHyperlinksForSharedElements`. What I still need to confirm in the formatter is what the renamed option actually does. It may drop URLs instead of shortening them. The comment above the first call still talks about replacing URLs with short links, so that comment needs a look once I know the formatter's behaviour, or it will mislead. Other callers of the formatter elsewhere in the project also have to move to the new argument name, or they will stop compiling.

Some edge cases stay as they are. The `ElementDeleted` guard still keeps attachments from being built for elements that no longer exist. `attachments` is still a lazy `Select` over a materialized list, so each enumeration creates fresh `MemoryStream`s, and I'm not touching that. If `LinkCreator` returns false, the method still returns null.

Tests should cover a few things. Building mail requests for both element and system notifications with link attachments enabled must produce attachments, using a session that is not the RIA-based one. That is the case that would have thrown before. A test should confirm the database user handed to `GetAttachmentInfos` and `LinkCreator` is the one the session reports. One more should check that turning off hyperlinks for shared elements passes a true "without links" flag to the formatter, and that the resulting body matches whatever the formatter now promises for that mode.